The ApiManager method that tells whether the current match is the tutorial is named as if it returns true inside the tutorial, but it returns true once the tutorial has been passed. Callers and comments read it backwards. The name should match what it returns, so tutorial-dependent checks stop being misread.

The method named IsTutorial on ApiManager simply returns isTutorialPassed, and its summary already says it is false while the tutorial has not been passed. Every caller therefore treats true as "not the tutorial". In this file, the timeout report, the instruction panel while in turn, and the random card pick all depend on that. The pick's comment even says "only the tutorial picks at random", which is the opposite of what the code does. The behaviour itself is what is wanted. Only the name and the comments mislead.

So I am renaming the method to IsTutorialPassed rather than flipping its return value. Flipping it would mean negating every call site and would risk changing behaviour. Renaming keeps each condition's logic exactly as it is. Every caller has to move to the new name: this file, the DrawCardPile button hiding and the DeckManager deck path, settings button, shuffle, start player and instruction panel. I am also correcting the comments that state the inverted meaning. A test should confirm that tutorial and non-tutorial matches behave the same as before.